Starting a campaign match from the campaign screen, without having played any league match first, breaks the match's result window. The window tries to show league opponent details that do not exist yet, so it fails before the player can continue. A campaign match should always reach its result window and let the player go back to the main screen, whether or not a league opponent is known.

When the result window initializes, it reads MultiplayerData.CurrentOpponent directly for the PlayfabID, for the name in OpponentNameText, and for the country that picks the enemy flag sprite or the fallback text in RightPlayerFlagText. In a campaign match there is no league opponent. Before a run's first league match, CurrentOpponent is probably still null, so the first dereference throws and the window never finishes setting up. I plan to read it once into a local, falling back to a fresh OpponentData when it is null, and use that local at all four places. That is simpler than wrapping each access in its own null check. It also keeps the existing flag logic working: an empty country still fails Resources.Load, so the country text shows instead. I still need to check what a default OpponentData holds for Name and Country, since those strings end up in UI text and in the resource path.

A test should start the campaign from the main screen with no league match played and tutorial hints marked as played. It should click ButtonStartMatch and dismiss any revive offer. Then it should reach the AfterLevelCampaign window, press Next, and end up back on MAIN_SCREEN with nothing in focus. Finally it should assert that exactly one campaign match was counted as won or lost.